The short journal of local "Form No. 2" education program submissions cannot be loaded filtered on the server. Users need to narrow the journal by organization name, INN, a submit-date range, status (active or deleted), and whether the submission includes outside programs. Each returned row should show the organization's short name, how many non-deleted students it lists, and whether it involves an outside program. Results come newest first. This matters because without server-side filtering the journal grows unwieldy, and it should behave the same way as the other journals that are getting filter-based loading.

Today the manager for the local Form No. 2 short journal has a constructor and a save method for list modifications, but nothing that reads the journal with filtering. Sibling managers are gaining filter-based loaders that take a FormParameterList: the Total short journal, SRO member forms, and entry applications. The Total one is the closest model. It uses the same organization, INN, date and status filters, eager-loads the member form and the detail rows, and fills OrganizationName and StudentCount after materializing. I will follow that pattern so the two Form No. 2 journals behave alike.

The Local variant differs in two ways. First, a local detail row seems to represent one student rather than carrying a count. So StudentCount should be the number of non-deleted detail rows, not a sum. Second, there is an outside-program flag that lives on T_EducationProgram (IsOutsideProgram, nullable) and is reached only through the detail's EducationProgramId. I could add a join inside the query. But I also need the same fact afterwards to set IsOutsideProgram on each row. So I will load the list of outside program ids once, up front, and reuse it both in the filter and in the post-processing. Inside the query it turns into an IN clause, so the filter still runs in SQL. A join would mean writing that logic twice. It is probably fine unless the program table is huge.

I need to get the edge cases right. The date-to bound takes the date part and adds a day, and the comparison is strict. That way the whole selected day is included whatever the stored time. The date-from bound uses the date part with an inclusive comparison. Status equal to 2 means deleted, and any other value means not deleted. Null IsDeleted is treated as false in both the filter and the student count. IsOutsideProgram null on a program counts as false. The outside-program filter compares the Any() result with the requested boolean, so passing false returns rows with no outside-program detail at all. That also includes rows with no details. A deleted detail pointing to an outside program still marks the row as outside. This matches the flag that gets computed afterwards, so the filter and the displayed value stay consistent.

For supporting changes, I need System.Collections.Generic for the return type. FormParameterList and the Parse/HasValue helpers come from TelreDor.Common.Core.Parameters, which the Total manager imports explicitly. I should check whether this file already has that namespace available. OrganizationName, StudentCount and IsOutsideProgram must exist as non-mapped members on the entity, and the service contract and client will need to expose the new loader. I should look at those separately.

A test should cover several things. The date bounds must include the last day. The status filter must split deleted from non-deleted, including null IsDeleted. The outside-program filter must return disjoint sets for true and false. StudentCount must ignore deleted details. IsOutsideProgram on each row must match the filter result, and ordering must be by SubmitDate descending.